When a manufacturer that produces assets in more than one category is reopened for editing, it shows no checks for the assets it already produces. Saving then drops the productions of the category it is shown under. Editing a manufacturer and saving without changes should keep every production it has.

Right now both manufacturer editors fill their asset lists from the category and leave every item unchecked. The one exception is a category with a single item, which gets checked and locked. Saving rebuilds productions from whatever is checked, through UpdateManufacturer in one editor and ApplyChanges in the other. So an edited manufacturer loses the assets it produced in the category being shown. For the first editor, I will check each item that _manufacturer.GetProductions(AssetCategory) returns, but only when it is found in lstAssets. For the second, when IsEditing is true, I will check each subtype for which FindInProduceAssets answers yes. This has to happen before the single-item handling, so that rule still applies afterwards. Adding the checks when the list is loaded is simpler than merging old productions back in at save time, and it keeps the list honest about what the manufacturer produces.

The test creates Makers producing Machines. It reopens Makers and adds Materials, then saves. It then shows Makers again through the Manufacturers node with Materials chosen in cmbAssets, and saves. After a reopen, it asserts that the manufacturer still produces SawMachineType and SheetMaterialType, and that no unexpected modal appeared.